Opening the table options navigator crashes with a null reference whenever the result's CubeID doesn't match any cube in the star helper's list. Instead, the navigator should open normally and treat the unknown cube as a non-BI cube. Cells and ABC analysis should then appear whenever the data isn't relational. Users shouldn't lose the whole options dialog because a cube lookup comes up empty.

The navigator setup looks up currentCube with rtStarHelper.AllStarCubes.Find, matching CubeId.ID against rtAllPowerResult.CubeID. Find returns null when nothing matches, and the code reads currentCube.Type right away in two places: the condition for the Cells item and the one for the ABC item. So a missing cube throws before those items are added. The existing comment already warns about this. The other items, like Input, depend at most on StarDataset.IsRelational and never touch currentCube.

I could bail out early or skip the cube-dependent items when the lookup fails. But the wanted behaviour is that an unknown cube counts as non-BI. The null-conditional currentCube?.Type gives exactly that. It yields a null nullable enum, and comparing it with != against EStarCubeType.Bi is true. With no cube and non-relational data, Cells and ABC are both offered, and with relational data they stay hidden as before. Known cubes behave as they do today. I'll change both checks the same way and reword the comment so it says a missing cube counts as non-BI rather than that it throws. A test should cover a CubeID absent from AllStarCubes with non-relational data and expect Cells and ABC in Models without an exception. A second case should check that a matching BI cube still hides them.